The engine's run statuses are being consolidated into a smaller set with new names. The game-settings memory still checks for the old success statuses, so it no longer builds. It needs to keep its meaning: remember or forget a saved game option only after a run that succeeded or had nothing to change.

Right now GameSettingsMemory has two guards that test the result's Status. Remember proceeds only on Succeeded or AlreadyCurrent. The forgetting path also accepts Abandoned. Across the codebase the engine status names are moving to Completed, CompletedWithIssues and NothingToDo. Call sites elsewhere fold several old values into one, for example Applied and RestartRequired both becoming Completed, and Succeeded and Unverified both becoming Completed. So the old names here will stop compiling. I map Succeeded to Completed and AlreadyCurrent to NothingToDo, and I keep Abandoned only on the forget path.

I am deliberately not adding CompletedWithIssues. A run with issues may not have left the option in place, and the comment says only a run that left the option in place is remembered. A null settings store or null result still returns early. Tests should pin down three things: Remember saves on Completed and on NothingToDo, and leaves the saved choice alone on cancel, failure, CompletedWithIssues and null; the forget path also fires on Abandoned.